Navigation between the weather screens is unreliable in places: tapping "Settimana" on a day's forecast should return to the week view with nothing left stacked behind it, and reopening Ricerca from the week menu should still let "Preferiti" reach the favourites. Both paths should behave the same every time, on Android and iOS.

The week page already opens a day from the grid, and there are tests for the day page and the refresh path. What has no test yet is going back from a day to the week. From a day, "Settimana" should land on PrevisioneSettimanaPage with exactly one entry in App.Navigation.NavigationStack. If the day page is pushed on top and Settimana pushes the week again, the stack grows. A second failure mode probably comes from handlers wired once when a page is first shown. Opening Ricerca from the menu, going back and opening it again can then leave "Preferiti" with no working handler, or with one tied to the old page.

I still need to look at how these handlers are attached and whether they are reattached when a page reappears. I will pin the behaviour with tests. A theory runs the day-to-week return on the Android and iOS TargetPlatform values, since the menu differs per platform. It asserts the page type and a single stack entry. A fact opens search twice and then checks that Preferiti reaches PrevisionePreferenzaPage.